In the Add Device wizard's expert page, setting the link mode from a stored mode (expert TCP server, TCP client, pipe server or pipe client) sets every mode radio button to checked, not just the matching one. Which button ends up selected then depends on assignment order rather than on the chosen mode. Each expert mode should check only its own radio button and leave the other three unchecked, so the page reliably shows the mode that was chosen.

In the switch over WizardAddDevice.Mode, every branch assigns true to all four of rbModeTcpServer, rbModeTcpClient, rbModePipeServer and rbModePipeClient. If these radios share one container, WinForms auto-unchecks the siblings, so the last assignment wins. In the ExpertTcpServer branch, for example, rbModePipeClient ends up selected. The branches for TCP server, TCP client and pipe server are therefore probably shown wrong, and only pipe client looks right by accident. Setting Checked also fires CheckedChanged on each button, so any handlers tied to those radios likely run for modes the user never picked. The fix is to keep each branch's structure and set the matching button to true and the other three to false. A shared helper would also work, but the existing per-case layout is simple enough to keep. Wizard.EnableNext(WizardNextText.Done) stays as it is.

The same change set also touches the options form's DynamicEnabled saving and adjusts the expert TCP server test to use rbTcpServerOpen. Both are separate from this switch. A test should enter each expert mode and assert that exactly the matching radio is checked. It should cover TCP server in particular, because it previously ended up on pipe client. It should also check that the saved LinkType matches the chosen mode.